The generated game data lets a rank buy up to 10 interior walls, but gold and wood prices exist for only three. A fourth wall would have no price, and in play the third wall is only ever stopped by a lack of gold, never by the rank limit. Separately, buildings written with the default settings belong to no grid zone. The data should cap each rank at two interior walls, with the pricing consistent with that cap, and ordinary buildings should sit on the land zone.

The rank writer sets the interior wall cap to 10. The globals price interior walls through two lists of three entries each: gold at 100, 200 and 300, and wood at zero for all three. Beyond the third wall there is nothing to index, so the cap and the price lists disagree. I am lowering the cap to 2 rather than growing the lists to ten entries. A short cap fits the small wall slot feature. It also lets the existing test show the third purchase being refused for the right reason. The cap stays a flat 2 at every level, unlike the expansion limit, which scales with level.

I keep three cost entries, one past the cap, because the refused wall still seems to be priced. Probably both PurchaseInternalWallCommand.GetCosts and the wall count text in PlaceCardOverlay look one slot ahead. I still need to confirm that. I am writing this into the comment next to the gold list so nobody trims it to two later. The wood list stays at three entries as well.

The short WriteBuilding overload passes an empty zone list. That leaves default buildings on no grid zone, which probably affects where they can be placed. I am giving them the land grid app. Overloads that pass zones explicitly keep their own. The tests should show three things. Two walls cost 300 gold in total. The third is refused with the rank cap error, not "Not enough gold". A base building such as the gold mine still finds a free cell near a tap and gets placed there.